The session-loading code in ApiObjects is hard to read. Temporary variables have names that have nothing to do with what they hold: a variable called idEmpresa holds the department id or the IdDoc of a new session, and one called idDocSesion holds delegation, employee and security-group ids. Some string fields are also converted to string twice. Other methods in the same class already use clearer names. I want this code tidied so the names match their contents and the redundant conversions are gone, with no change to behaviour. This makes future maintenance less error-prone.

The method that loads a session from the reader declares two locals, a short called idEmpresa and an int called idDocSesion. It then reuses them as generic out targets for every TryParse. idEmpresa also receives the department id. idDocSesion receives delegation, employee, security group and finally the session document id. Further down, where the session is created, an object returned by baseDatos.GetValue for "SELECT IdDoc ..." is also named idEmpresa, even though it is the session's IdDoc. Anyone reading quickly could think the company id is being written into IdDocSesion. Around line 422 the same class already uses idInt and idShort for exactly this pattern, so the naming is simply inconsistent.

I'll rename the two scratch variables to idShort and idInt, which is what they are: reusable parse buffers by type. Giving each field its own variable would be the alternative, but the existing code around line 422 already settles on the type-named buffers, and matching it keeps the class uniform. The returned object in the session-creation path becomes oIdDoc. The prefix makes clear it is still the boxed value before the cast to int. The null check and the (int) unboxing stay as they are, so creating a session still throws "Error recuperando sesión" on null. If IdDoc comes back as a type other than int, it still fails at the cast as before.

Nombre and Apellidos are assigned with Convert.ToString(reader["Nombre"].ToString()), and the same form appears in the DataRow path. The inner ToString already yields a string. For DBNull it yields an empty string, and it never returns null here. So the outer Convert.ToString adds nothing, and I'll drop it in both places. ApplicationID and Equipo use Convert.ToString directly on the reader value with no inner ToString. That call is not doubled, so I leave it alone.

Edge cases are about keeping results identical. A failed TryParse still falls back to 0, or (short)0 for IdDepartamento. Reusing one buffer across several parses is harmless because each assignment reads the buffer right after its own TryParse. Renames are local to the method, so no callers are affected. I need to check that no other local in these methods already uses the names idInt, idShort or oIdDoc, because that would not compile.

The same cleanup is going through other files in the project. Those files get renames like eItems to dsItems, dead assignments dropped in FolderPermission, ToString() removed on InnerText and on string fields such as UrlPolicy, and similar small simplifications. This file should follow the same style so the tidy-up is consistent, but nothing here depends on those edits.

For tests, I want to pin down that loading a session from a row with valid ids fills IdEmpresa, IdDelegacion, IdEmpleado, IdDepartamento, IdGrupoSeguridad and IdDocSesion with the right values. In particular, IdDocSesion must come from IdDoc, not from any earlier parse. A row with DBNull names should still give empty strings for Nombre and Apellidos, and non-numeric or null ids should still give zero. The session-creation path should still set IdDocSesion from the returned IdDoc.